The OPENEND form fails to build against the current shared libraries. The help provider's namespace has moved from BRASATEC.Desktop.Wpf.Application to BRASATEC.Windows.Application. The text format control nested under each header, question and footer editor no longer exposes its button as cmdFormat; it is now btFormat. Until the form uses the new names, neither F1 context help nor the scripted "ButtonFormat…" controls on the question text tab work. The form should compile again and keep its help behaviour and its script control names exactly as they are.

This form imports BRASATEC.Desktop.Wpf.Application. OPENENDForm_HelpRequested calls HelpProvider.ShowHelpTopic(HelpContextId) through that fully qualified name, then sets hlpevent.Handled so the help doesn't bubble up to a parent. When the question text tab is active, the Jint control enumeration yields a JintWinFormsButton for each of ctlHeader1, ctlHeader2, ctlQuestion and ctlFooter. Each editor gets two buttons: its cmdEditText, and its ctlFormat.cmdFormat. Both the HelpProvider namespace and the cmdFormat member have been renamed in the shared code, so these references no longer resolve.

The fix is a straight rename. I point the using directive and the qualified HelpProvider call at BRASATEC.Windows.Application, and I switch the four format buttons to ctlFormat.btFormat. I could drop the qualification and rely on the using directive. I'm keeping the full name because it stays explicit next to System.Windows.Forms' own HelpProvider type, and a bare name could be ambiguous there. I'm also not wrapping btFormat behind a cmdFormat alias. Every caller should use the real member, and an alias would only hide the rename.

The script names ("ButtonFormatHeader1", "ButtonFormatBody" and the rest) stay unchanged so existing scripts keep working. The sibling forms (NUM and the others) need the same two renames. The new ReportForm file still aliases HelpProvider to BRASATEC.Desktop.Wpf.Application.HelpProvider, so it needs a look to check that this still resolves. A test should enumerate this form's Jint controls on the question text tab. It should confirm that each ButtonFormat… name maps to the matching editor's btFormat button, and that the help handler marks the event handled.